The model node for this data-mining component has four related defects. It throws when the model has no predictors at all. A previous dependent selection made of several quoted, space-separated codes is kept as a single entry instead of one entry per code. Under locales that use a comma as the decimal separator, the F-to-enter and F-to-remove thresholds go into the analysis syntax with a comma. The Z axis of the results graph picks a different statistic than X or Y do for the same index, and index 0 picks nothing.

All four should behave correctly, so that saved selections, generated syntax and graphs are reliable everywhere.

There are four separate faults here, each small. In the factor-value setup, `ss` is null when there are no predictors. The code then reads `ss.Length` to size `UserDefinedFactorValue`, and the comment above it already admits this throws. Guarding with an early return right after `ss` is determined seems like the least invasive fix. With no predictors there are no factor values to initialise, so skipping the rest is the correct outcome, not just a way to avoid the crash. I still need to look at whether anything after that block in the method has to run even when `ss` is null. If something does, the guard has to wrap only the factor section instead of returning.

For the dependent profiler, `previousDependentSelectionCode` is split only on '-'. A selection like "a" "b" therefore stays as one string with quotes inside it. The comment says the residuals handler also splits on the quote-space-quote gap. Splitting on both separators and dropping empty pieces makes the two paths agree. After the split, the quotes at the ends of each piece are still there, so I trim the double-quote character from every entry. The "*" case is untouched. One edge case: a code that really contains a hyphen would be split as well, but that is already true of the current '-' split. A test should give a quoted multi-code selection and a hyphenated one, and expect clean, quote-free entries in `DependentVariableProfiler`.

The F1ENTER and F2REMOVE values are built with the plain `ToString()`, which follows the current culture. The syntax parser expects a period as the decimal separator. Formatting with `CultureInfo.InvariantCulture` fixes this whatever the thread culture is, without touching the process culture, which could affect UI formatting. A test should set a comma-decimal culture such as de-DE and check that the generated syntax contains a period.

For the graph, X and Y add one to their axis index before the switch, and the comment says Z does not. So Z index 0 falls to the default case, and every other Z index is off by one. Z should increment the same way, and the existing threshold check of less than 18 stays as it is. I should confirm that the Z switch cases line up with the X and Y cases. A test should check that the same index gives the same statistic on all three axes, including index 0.